The project carries using directives for UI, charting and helper libraries (CSkin, LiveCharts, SunnyUI, Interop and several internal namespaces) that the code no longer relies on. These stale references keep unneeded package dependencies alive and clutter the files. The project should build cleanly without them.

This file imports CSkin, LiveCharts with its Wpf.Charts.Base, Defaults and Configurations namespaces, SunnyUI and SunnyUI.Extension, Interop, System.Windows, and several MelneBex namespaces: AntUserControl.Controls, Classes, and the test_databaseTableAdapters namespace. As far as I can tell nothing in the file uses types from them. Dropping them matters here because System.Windows alongside System.Windows.Forms invites name clashes, and the third-party ones tie the build to packages we want to drop. I am keeping AntUserControl, GMap, NPOI, Newtonsoft and the remaining System namespaces, since those are probably still in use.

The same cleanup runs across the sibling forms. One of them refers to Ant.Fireware_UpdStatus, so a small Ant class with that enum has to exist in the MelneBex namespace. A few fields that nothing uses also go from that form. The check is a full rebuild: every file must compile with no unresolved type or extension method.